Media source patch requests are supposed to be allowed or refused depending on the camera instance mode and on whether the source is an alias, read-only, or a remote row. No test pins down those outcomes yet, so a regression in the gating could go unnoticed.

The launcher tests already check how user input is parsed and how media sources are listed under the id a patch uses. Nothing checks the decision itself, which `InstanceModeGate.EvaluateMediaWrite` makes from the mode, the alias flag, the read-only flag and whether the row is remote. I want one data-driven theory that compares the result's `ToString()` with the expected name. That keeps each row readable and avoids a separate fact per combination.

The rows should cover each distinct outcome and the precedence between them. ManagedPerUser should give RejectedManaged even when neither the alias nor the read-only flag is set. A plain OneBox row should be Allowed. A OneBox alias that is not read-only should give RejectedReadOnlyAlias. In PerUser, a local read-only row should give RejectedMediaReadOnly. A remote PerUser row should be Allowed even with the alias and read-only flags both set. That last case is the easiest to break, so it is worth pinning. I still need to confirm against the gate's code that each of these is the intended result.